The connector enums are referred to by opaque member names such as ConnectorDirection.const_0 and const_2. Because of this, nobody can tell which connectors GetKindIndexPairs keeps for a node model. The comparisons should read as the directions they mean, and the selection and ordering should stay exactly the same.

GetKindIndexPairs takes a NodeModel's connectors and keeps those whose Kind is ConnectorDirection.const_0 or const_2. It sorts them with the comparer from App.Diagram.LayoutComparers.CreateComparer(). It then yields (int)Kind together with Channel. The code around it makes clear what those values mean. Arrange counts const_0, const_1 and const_2 as first, second and third kinds. The layout puts const_0 on the left side and const_1 along the bottom. The node factories already create connectors with ConnectorDirection.Input and Output. So const_0 is Input, const_1 is Horizontal and const_2 is Output. This method keeps inputs and outputs and drops the horizontal ones.

The fix is to use the named members in the predicate and change nothing else. The enum values, and so the integers put into the tuples, stay the same. Callers that use (int)connector.Kind therefore see no difference. The same renaming runs through Arrange, ConnectorSide, ConnectorKind, ItemKind and NodeChangeKind in other files. That work has to land together so nothing still refers to const_N. A test should check that a model with Input, Horizontal and Output connectors yields only the Input and Output pairs, in comparer order.